The message-box calls in the area names form use their own names for the icon, button-set and result values of DI5_MessageBox.frmMessage (INFORMATION_ICON, PROMPT_ICON, OK_ONLY, YES_NO, YES_BUTTON). Other forms each use yet another spelling for the same things. The message box is being brought to one consistent set of names (Information, Question, OK, YesNo, Yes), and this form has to use them so it builds and acts as before. Every prompt here should keep its meaning: the same icon, the same buttons, and the same Yes check for exit and delete.

This form calls ShowMsg in several places. There is the guard when no tree node is selected, the blank-name and blank-ID checks, and the update path when miSelNodeId is -1. There are also the duplicate-entry messages on both the ADD and UPDATE branches, plus two confirmations. Every call names its icon and button set with members of DI5_MessageBox.frmMessage, and the confirmations compare the result with a member of Msg_Buttons. This form spells them INFORMATION_ICON, PROMPT_ICON, OK_ONLY, YES_NO and YES_BUTTON.

The forms that change alongside it each had their own spellings. One used Msg_Question, Msg_YesNo and Btn_Yes, another btnYes and Msg_Information, another OKButton, YesNoButtons and BUTTON_1. All of them now move to Information, Question, Error, OK, YesNo and Yes. So the message box probably exposes one naming scheme now, and this form's old names most likely no longer resolve. I should check the enum declarations to be sure before I rely on that. Either way, this file needs the same vocabulary as the rest.

I'll map each name one for one. INFORMATION_ICON becomes Information, PROMPT_ICON becomes Question, OK_ONLY becomes OK, YES_NO becomes YesNo, and YES_BUTTON becomes Yes. I could keep aliases in the enum so old callers still compile, but that keeps two spellings alive and defeats the point. The sibling forms are changing their callers rather than relying on aliases, so I'll do the same here. Adding a wrapper helper just for this form would also be out of step with how the other forms call ShowMsg directly.

The two confirmations need the most care. The cancel handler removes the tab only when the result equals Yes. The delete handler exits when the result is not equal to Yes, so the <> test must stay as it is, only with the new member name. The delete prompt uses the information icon with a yes/no button set, not the question icon. I'll keep that icon choice so the prompt looks the same as it did; changing it is a separate decision. Everything else in ShowMsg stays untouched: the message strings, the True flag and the Nothing argument. So does the control flow after each call, whether that is Return, Exit Function, Exit Sub, Return -1 or a Focus call.

There is also a question of what the old names stood for. If YES_NO and YesNo ever mapped to different underlying values, a Yes result might not come back as expected. I'll check that Msg_Buttons.Yes is the value frmMessage actually returns for the Yes button when the YesNo set is shown. The BUTTON_1 comparison in the area blocks form hints that results may once have been positional. I should also search the rest of the project for any other old spellings, like OK_ONLY or YES_BUTTON, in files I haven't touched yet, since any left over will break the build.

For testing, the first check is that the project compiles with no reference to the old member names. Then I'd exercise the cancel button. Answering Yes should remove the current tab, and answering No should leave it. Delete should proceed only on Yes. The blank-name, blank-ID and no-selection paths should each show one information message with an OK button and stop. Adding or updating a duplicate area should show the "already exists" message and return -1.